Under Mono, when a template with no sizes of its own is ticked in the templates form, the sizes grid dgSize ends up with extra blank size rows instead of the single size copied from the template. Ticking a template should give it exactly one size, with its width and height, on Mono as on .NET.

Today, when tEMPLATESIZESBindingSource is empty, the code calls AddNew on it, copies WIDTH and HEIGHT from the current template row into the new DataRowView, and then calls EndEdit. Mono's DataGridView treats the first row added to an empty list as its own placeholder new row, and then adds another one after it. The result is stray empty size rows. The tests already work around this by switching dgSize.AllowUserToAddRows off before ticking the template. That means real users on Mono still hit the bug.

I'll turn AllowUserToAddRows off just around the AddNew/EndEdit block and turn it back on afterwards, so users can still add sizes by hand. Other forms work around this by rebinding the grid's DataSource, but this grid is already bound, so setting that flag is the smaller fix. The test workaround can go. A test should still tick a template that has no sizes and check that exactly one size exists, with the template's width and height.